When an insured's age or birthdate is updated, only the first linked coverage that reports adjustments gets a change notification. Any coverages after it are never adjusted. Every linked coverage should be adjusted, and each one with adjustments should send its own notification, so no coverage is left stale.

Right now, AgeOrBirthdateAdjustAndNotify adjusts every linked annuity. It then walks the coverages in order. When one reports adjustment messages, it sends a notification carrying those AdjustmentMessages and then returns from the method. Any coverages later in the loop are never adjusted, and they never notify. The doc comment even describes this as "until the first one", but it doesn't match what an age change requires. A new age affects every coverage.

The fix is to keep iterating after notifying, so each coverage is processed in turn. I'll use continue, which matches how the loop is already written, and I'll update the summary comment to say every coverage is adjusted and notified. I still need to check whether any caller relies on getting a single notification. A test should link several coverages where more than one reports adjustments. It should assert that all of them are adjusted and that one notification goes out per adjusting coverage. It should also assert that a coverage with no adjustments sends nothing.